The method that recentres the canvas on a shifted midpoint uses a one-letter local, `n`, for the named view it builds. That is hard to read next to `midP` and `zoom`. The variable should have a descriptive name, and the behaviour should not change.

Right now the method works out `shiftedMidP` by adding `transX` and `transY` to `midP`. It takes the current zoom from `canvas.Viewport.Zoom`, fills a `GH_NamedView` stored in `n` with type `center`, that point and that zoom, and calls `SetToViewport(canvas, 100)`. The logic is fine. The only trouble is that `n` says nothing about what it holds, so anyone reading the block has to follow it back to its construction. I'm renaming it to `view`. It's a local inside one block, so nothing outside the method can depend on the name, and I'm leaving every value and the call unchanged.

I considered an object initializer, but I'm keeping the separate property assignments so the change stays a pure rename and is easy to review. The other files in this round may need their own look, but this one needs no further edits. A test would only need to confirm the canvas still centres on the shifted point at the same zoom.